Two methods in the DataManager data-access layer are empty stubs. deleteServerAnimation always returns false and removes nothing, and getLocalAnimeList(userId, type) always returns an empty list. Callers need a user's server anime entry to be deleted, and the local anime list to come back filtered by type.

Right now deleteServerAnimation just returns false, and the two-argument getLocalAnimeList returns a new empty list. For delete, I'll build a delete on TABLE_SERVER_ANIME that matches both SERVER_ANIME_KEY and SERVER_ANIME_USER_ID, with the values passed as bound parameters and not spliced into the string. I'll return true only when at least one row is affected. I'll catch SQLiteException and return false, which is the pattern the sibling DataManager methods are getting. The argument order in the array has to follow the clause order: animeKey first, then userId.

For the typed list, the one-argument getLocalAnimeList(userId) already exists, so I'll call it and filter on anime.type == type. Writing a second query would mean keeping two copies of the same logic. I still need to check whether that overload can return null on error, because if it can, FindAll will throw. Tests should cover: deleting an existing row returns true, deleting a missing key or a key owned by another user returns false and leaves other rows alone, and the filter returns only entries of the requested type.